While the joystick is held, the player sends a PLAYER_MOVE path packet every frame instead of being throttled to the intended send interval. This floods the server with move packets. Holding the joystick should still move the player, but path updates should go out only at that interval.

In RolePlayer's joystick handling, the send is gated on Time.realtimeSinceStartup minus _lastSendPathTime reaching JOY_SEND_PATH_LEN. Nothing inside that block updates _lastSendPathTime. Once the first interval passes, the condition stays true, so every move event builds a path with getJoyPath and sends it. The fix is to stamp _lastSendPathTime with the current time as soon as the check passes. Stamping it there, before getJoyPath, means both outcomes restart the clock. That covers a normal path and the fallback that sends the already-applied position when the first probe is off the mesh. Stamping it later, only on one of those paths, would let the other one keep firing every frame.

The test builds a world and a server, then listens for PLAYER_MOVE. It runs 60 frames first, to get past the second after the scene change. It then feeds 20 JOYSTICK_MOVE events at a 0.02 s deltaTime, one per frame, for about 0.4 s of holding. It asserts two things. The player actually moved, with currentPoint.z above 60. The send count falls between 4 and 6, which matches one packet each 0.075 s, half the move time. A range rather than an exact count allows for where the first send falls relative to the frame boundaries.